The FrontEnd test classes each carry their own small helpers for the same chores. They wait on a condition, tap an element several times, read a configuration setting, count log entries and run a task to get its result. In the assistant tests this shows up as a hand-inlined start/sign-in/open-assistant sequence where a helper already exists. It also shows up as a three-line read-then-run-then-Result dance and a private log scan. I want these tests to use the shared test-app helpers so they read the same way as the others, and so fixes to those chores land in one place.

In the assistant tests, StreamedSoundIsAdjustedByItsStreamingSettingsUntilTheStreamingChanges repeats what OpenChat does by hand: start the app, sign in, tap "tab Assistant", tap "OK". The only reason is that it needs a `beforeStart` hook to set the simulator's StreamingSource to TvBox, and OpenChat only takes `settings`. The context-reading test builds a task, hands it to TestApp.Run, then reads `.Result`. `Logged` scans `Log.Instance.GetAllEntries()` itself. Other test classes are being moved onto TestApp.Run, TestApp.RunUntil, TestApp.Tap with a count, `app.Setting` and TestApp.Lines, and the base class is losing its LogCount, so this file should follow.

I'll add an optional `beforeStart` parameter of type `Action<DRALADEX.App>` to OpenChat and pass it through to TestApp.Start next to `settings`. Both default to null, so existing callers don't change. That lets the streaming test call OpenChat. The context read becomes a single TestApp.Run call whose value I use directly. This assumes TestApp.Run has an overload that returns the task's result, which the other files already rely on for GetToken and GetAccountDeletionUrl. `Logged` becomes `TestApp.LogCount(text) > 0`. That needs TestApp to expose LogCount with the same "entry content contains text" meaning that the base class's removed helper had. I still need to check that. If TestApp's version matched differently, `Logged` would change meaning quietly.

No new behaviour is wanted, so the existing tests are the check. The streaming test must still see "You are streaming audio. How does it sound?" after tapping "Streamed sound". That proves the `beforeStart` hook still runs before the app starts. The context test must still read the same audiogram values, and every assertion that goes through `Logged` must still pass. These tests should also stay stable under the shared run loop.